When a saved view is opened in the operator display (window 270), the property value shown on a symbol's label cannot be read. Its text ends up drawn on a background painted in the value's own fore colour, so text and background match. The label should show its text in the value's fore colour over its graphics back colour. The test for opening a saved view also needs to prove that the live value is shown after the save, not the value stored with the view. Opening the view with no UOM type should not fail either.

In the label-building code, the background is set from GetGraphicsBackColor when the colour is not an EVV colour. The very next assignment then writes GetForeColor into BackgroundStyle.Color, so the background set just before is always lost and the fore colour lands on the background. The font colour is never set there. That is why the value is hard to read. The fix is to put GetForeColor on FontStyle.Color and leave the background as it was set, instead of dropping the back-colour branch. In the same area, GetUOMsFromUOMTypeID reads uomTypeObj.UOMTypeID with no null check, so I pass null when uomTypeObj is null. uomLbl is still used unchecked, and the comment should say so.

The current test only checks that "12.50" appears among the node's label texts. That passes even when the text is painted in the same colour as its background, and it cannot tell a live value from a stale one. After the save, I take P-101's Flow value through GetPropValueBysiteCompAndModeID, using the ID of the parent label and mode "1", and set it to "13.5". Then I open the view and pick the one label whose text is "13.50". That shows 270 reads the current value, as a change from 130 would.

On that label I check that FontStyle.Color equals flowValue.GetForeColor(), comparing through ToArgb, and that it differs from BackgroundStyle.Color. The property value is shared model state, so the finally block has to set it back to "12.5" when flowValue was assigned, or other tests would see 13.5. I declare flowValue outside the try so the finally block can reach it.